Two problems show up in the channel grid. After resetting a channel's parameters, the selection is supposed to return to that channel. When a sibling channel above it had been collapsed, it lands on a different row instead, and the shown details belong to the wrong object. Separately, the update (Receive) flag column on a communication object seems to reflect whether receiving is possible rather than whether it is switched on. Both should show and keep the right channel and flag state.

In the reset handler the grid collapses the device row and then expands it again. It clears actualChannel and then builds the cell from a `row` it computed before that collapse/expand. A sibling above the channel may have been collapsed, so its children were hidden. Once everything under the device is expanded, the channel moves down and the stale index points at some other row. FunctionViewClick and SelectCell then act on that wrong row. The fix I want is to look the channel up again with FindChannel(deviceCell.Row, channel) after the expand, rather than trying to adjust the old index by hand. A lookup holds up no matter how many rows above were collapsed. The flag control has a similar mismatch: for ObjectFlagType.Receive it derives the state from CanReceive, not Receive. So a row that can receive but has updating switched off probably shows as on, and may be written back that way.

In this test file I extend the existing flag-editing test. Before opening the dialog, the object gets CanReceive true and Receive false. Afterwards, besides the write and read checks, I assert that both values are unchanged, which pins the update flag apart from the capability. I also add a test that expands all, focuses channel (0,0), collapses it, focuses channel (0,1) and resets it with a Yes answer. It then asserts that GetSelectedObject is that channel and that SelectionChanged reported the same channel.